When the email handler is created without a user, it already skips mail sending because there is no settings path. But SendEmail still fails: building the log text reads the user's name and the current account's name, so a null user throws instead of the attempt being logged. A missing user should produce a normal log entry, with the user shown as "<Empty>" and no account name. That way the reason a mail was not sent is recorded rather than lost in a crash.

The constructor stores `_user` and only builds `_settingPath` under `Configuration` when `_user` is not null. Its comment even says that without a user SendEmail still reads `_user` while building and logging the message. That reading is the bug. The "User:" line dereferences `_user.UserName.UserName` inside `string.IsNullOrEmpty`, and the "** PPSName:" line dereferences `_user.CurrentAccount.Name`. With a null user, either one throws a NullReferenceException before anything is logged.

I want the smallest change that keeps the current log format. For the user line, I make the `IsNullOrEmpty` argument null-conditional. A null `_user` then yields null, the check is true, and the ternary picks "<Empty>". The else branch that reads `_user.UserName.UserName` directly only runs when the check is false, which means `_user` is not null there. For PPSName, I make the read null-conditional too. `string.Format` renders a null argument as an empty string, so the line ends up with no name. I could add an early return or a separate null branch, but that would drop the log entry, and the whole point is to keep a record of the attempt. I also rewrite the constructor comment to say SendEmail still logs the attempt.

This only guards a null `_user`. A non-null user whose `UserName` or `CurrentAccount` is null would still throw, as it does today. Any other places in the class that touch `_user` still need a look. A test should build the handler with a null user, call SendEmail, and check two things: no exception is thrown, and the logged text contains "<Empty>" for the user and an empty PPSName.